The short line section validator, and the validators beside it, no longer build against the current Autodesk Map IM platform API. The feature class type values they test for have new names, some of the types they exclude no longer exist as values, and the calls that fetch feature IDs and run parameterised queries now take different arguments. The validator should build again and keep checking linear classes for short sections in batches. Classes ending in _TSER, _XTRA or _TSUR should still give an empty result.

Right now the validator skips compound tracks, maps and classes whose names end in _TSER, _XTRA or _TSUR, all matched by ordinal. Of what remains, it only checks FEAT_LINEAR and LINK_LINEAR classes. It collects every feature ID, sorts them to find the lowest and highest FID, and loads features in windows from FID >= lower to FID < lower + CONTINGENT_SIZE. The cause is plain: the API it is written against has changed, and the code no longer compiles.

I map the linear pair to LineString and CompoundLineString, the names the neighbouring code now uses. The FEAT_COMP_TRACK and MAP tests go, as they do in the too-many-vertices check and the spatial exclusion check. Only linear classes reach the inner branch, so for maps the outer exclusion was probably redundant. I still need to look at whether compound tracks now report as CompoundLineString. If they do, they would start being validated, and I should re-express that exclusion some other way instead of dropping it. GetFeatureIDs now takes a where clause, and I pass null, which should mean all features. It is worth a look at the API to confirm that. GetFeatures now takes an array of DataParameter, each built with an explicit ParameterDirection.Input. The same parameter pattern shows up in the rule and DAL code, so other call sites need the same change.

A test should show four things. A LineString class and a CompoundLineString class are both checked. Each suffix-excluded class gives an empty array. A class with no features gives an empty array. Features across more than one batch are all seen once, with the lower bound inclusive and the upper bound exclusive. A compound track class should be tested too, so that whatever behaviour it ends up with is deliberate.